Two problems in the web helper. Building a GET query from an object that has a value-type array property, such as an int[] of ids, throws an InvalidCastException; the array should serialize like string arrays do. Download progress also goes wrong when the server sends no content length.

The query builder turns each array property into repeated "name[]=value" pairs. To get the elements it casts the value to IEnumerable<object>. That cast depends on array covariance, which exists only for reference element types, so int[] and other value-type arrays throw InvalidCastException. The existing comment even records this limit. I plan to enumerate through the non-generic IEnumerable and call Cast<object>(), which boxes each element. I don't want per-type special cases for int, long and so on, and ToString on the boxed value gives the same text. The null filter and the escaping stay as they are. The comment needs updating to match.

In the download loop, progress is computed as read / ContentLength, scaled by the file's share. When the length is unknown, ContentLength is probably -1, so progress goes negative. I'll skip the increment unless ContentLength > 0 and keep writing the bytes either way. The test should cover a GET with an int array, such as c = { 2 }, and expect "c[]=2" in the query.